The "upload as template to Image Library" menu actions for a VM and for a template call `ImageLibrary` by its short name, which no longer resolves to the intended UI command class. The code must compile again and these two menu items must run the shared upload command.

Both handlers, `miVmUploadAsTemplateToIL_Click` and `miTemplateUploadToIL_Click`, call `ImageLibrary.UploadTemplateToLibrary` on the first selected entity. One passes it as a `Vmomi.ManagedEntity`, the other as a `Vmomi.VirtualMachine`. The short name `ImageLibrary` is probably now ambiguous inside `VpxClient`, or it resolves to something other than the command class. That would explain a build error or a call to the wrong type. The wanted method lives under `Common.UiCommands`.

I will fully qualify both calls as `Common.UiCommands.ImageLibrary`. I won't add a using directive or alias, because either could bring other clashing names into the file and would hide which `ImageLibrary` is meant. The casts and the `mEntities[0]` argument stay as they are. I still need to check that `UploadTemplateToLibrary` accepts both argument types, or has matching overloads. A good check is a build plus invoking each menu item on a selected VM and on a template.